The filter enum members used here no longer line up with the renamed filter API. The comparison names (IsNull, IsEqual) differ from the current ones. The box query, which picks top-level boxes or the children of a given parent, should build again under the current names. Its behaviour should stay the same.

The box lookup builds a cFilter on DATASET.BOXES. When parentGuid is string.Empty it adds a null check, and otherwise it adds an equality check against parentGuid. The filter API has been renamed across the codebase. Comparison members now read IsEmpty, IsNotEmpty, Equal and Contains, conjunctions read OR, and the properties are Comparisons, Conjunction, Filter and ComparisonValue. The old IsNull and IsEqual probably no longer exist, so this call site has to follow. Elsewhere, code that used IsNull with a null value now uses IsEmpty with null, and equality is Equal. I map to those names in the same way rather than adding aliases to the enum, since the other callers already use the new names.

The branch on parentGuid stays as it is, and the search-text handling that follows is untouched. Whether IsEmpty matches exactly the rows IsNull used to match, such as null versus empty-string parents, still needs a look in the filter implementation. A test should check that an empty parentGuid returns only root boxes and that a given guid returns only its children.